Every time a ConexionDB object is created, appsettings.json is located, read and parsed again just to get the "CadenaSQL" connection string. Creating a connection helper should not repeat that file work. The string should be read once and shared for the life of the process.

Right now the ConexionDB constructor builds a ConfigurationBuilder rooted at AppContext.BaseDirectory, adds appsettings.json, builds it, and stores GetConnectionString("CadenaSQL") in an instance field, falling back to an empty string. Callers probably construct ConexionDB often, likely once per data-access call, so each construction does file I/O and JSON parsing for a value that never changes while the app runs. I'll make the field a static readonly with that same builder chain as its initializer, which runs once per process, and drop the constructor so the implicit parameterless one remains. Callers still write new ConexionDB() and use cadenaSQL() as before.

I'm not adding a constructor that takes the string or wiring in dependency injection. That would mean changing every caller, and the goal is only to stop the repeated reads. One behavior does change. If appsettings.json is missing or malformed, the exception now comes from the static initializer as a TypeInitializationException, and every later use of the type fails the same way. The value is also no longer re-read if the file is edited while the app is running. A missing "CadenaSQL" key still gives an empty string. A test should check that two instances return the same string, and that it matches the value in appsettings.json.